Serializing price levels throws a NullReferenceException whenever a level's BuyMember or SellMember is null. Only levels built inside this component set these to an empty string, so levels from elsewhere can crash the write. A missing member code should be written as an empty member code, in both places the levels are written, and not abort serialization.

In both write paths, when the branch that writes a member code runs, the code calls pd.BuyMember.ToUpper() and pd.SellMember.ToUpper() and passes the result to Helper.WriteString with a width of 6. The existing comment admits this throws on null and that only levels created here set the field to an empty string. Any caller that builds levels another way, or leaves a side unset, makes the whole write fail partway through, probably leaving the stream half written.

The fix is to treat null as an empty string before uppercasing, using a null-coalescing fallback at each of the four call sites. I could validate the levels up front and throw a clearer error instead, but an empty code is already the value this code itself uses, so writing it for null gives the same bytes as for "". I'll update the comment to say so. Nothing else needs to change, though it's worth checking that WriteString pads an empty string to 6 bytes. A test should write a level with null BuyMember and null SellMember through both paths, confirm nothing throws, and confirm the bytes match those for empty strings.